Workflow code in Kingdee.ERP.HRMS.Base.Workflow still refers to types by their old fully qualified names in Kingdee.ERP.HRMS.Form, BusinessFacade and Base. These types now live under Kingdee.ERP.HRMS.Base.Workflow, so the overrides and calls no longer line up. The project should build and dispatch correctly against the current locations.

This class overrides GetRefData and GetRefDataName. Both take a FormItem and a ProcessFormData, and right now that parameter is spelled out as Kingdee.ERP.HRMS.Form.ProcessFormData. ProcessFormData is probably now declared in Kingdee.ERP.HRMS.Base.Workflow, so the override signatures must name that type. If they don't, the compiler finds no base method to override, or binds to a stale type. GetRefDataName passes data straight to GetRefData, so both signatures have to change together. The entryDate == DateTime.MinValue logic stays as it is.

I could add a using directive and shorten the name. I'm keeping the fully qualified form instead, because the file already uses that style and it avoids ambiguity if an old type with the same name still exists somewhere. The same re-pointing is needed in the sibling files. That covers ISystemDataTree in the NewInstance overrides, EmployInDueHandler.GetIndueInfo, and TransitionFactory. A clean build is the main check. A test should confirm that GetRefDataName still returns the formatted date through the override.